When a player leaves a level before finishing it and goes back to the main menu, the game still detours through that level's narration scene and counts it as seen. The narration belongs to the end of a level, not its start. Quitting a level early should go straight back to the menu and leave the narration unseen. The narration shown after a finished level should also match the campaign state at that point, meaning after the level's medal is recorded. Otherwise players see story beats out of order, or see them for levels they never beat.

Right now `InGameStory.Start` reads the story and immediately calls `SetNarrationScene`, so every game scene arms a narration as soon as it loads. `Navigation.LoadMenu` then honours it whether or not the waves ever ended. The level's result is only handled later, in `LevelOver`, which hangs off `YAMGEnemiesSpawn.Instance.OnSpawnsEmpty`: the best medal goes into `Progression`, the next level is selected and progress is saved. So the narration is picked from the state before the level counts as done, and it is armed even for a level the player abandons.

The fix I want is to have `Start` call `DisableNarration` so nothing stale carries over, and to call `SetNarrationScene` inside `LevelOver` once the medal is added. I considered teaching `Navigation` to skip the narration when the level isn't over. That spreads the knowledge of "finished" into a second class, though, and the narration would still be chosen from pre-medal state. Tying it to the end of the level fixes both problems in one place.

This breaks the existing campaign tests. Their "game" scene only makes `InGameStory` and `Navigation`, with no spawner, so `LevelOver` never runs and the narration detour would disappear. I'll add a `Won` scene builder that also makes a `YAMGEnemiesSpawn`, with `InGameStory` after it so `Start` can subscribe to it. Presumably a spawner with no waves raises `OnSpawnsEmpty` at once; I still need to confirm that. Both `BackToTheMenuDetoursOnceThroughTheNarration` and `NarrationSlidesEndInTheWeaponsPanel` switch to it.

A new test should cover both sides. First, a scene without a spawner is left via `LoadMenu` and must land on "main_menu", with `HasSeenNarration("chapter1")` still false. Then, with levels 1, 3 and 4 cheated to bronze, level 2 selected and `MainBase.FinalBaseHealth` set (probably enough for a medal), a won game must route to "chapter9". That shows the narration is chosen from the progression after this level is recorded, not before.